Where logical devices are collected for network printers, the placeholder variables passed to SetTargerPrinter are named nwboardName and nosnmp, and the comment speaks of a network board name. These names do not match what the method actually returns, which misleads anyone reading or changing this code. The locals and comment should describe the values correctly.

When logDev is non-null, this code creates a Connection_Net and calls SetTargerPrinter(logDev, out ..., ref ...) only for its effect on logDev, then adds logDev to lstLogicalDevice. The two locals exist only to fill the out and ref parameters. Their names and the comment say "network board name" and "SNMP value", but the method's output parameters probably hold the SNMP community and the SNMP version. Because the names differ from the method's own parameters, the next reader is likely to misread them. I am renaming them to community and snmpVersion, keeping the same initial values (string.Empty and -1), and rewording the comment to match.

I could discard the out value with a discard, but that does not work for the ref argument, and named locals also document what the method hands back. Behaviour does not change: same call, same arguments in the same order, same initial values. So no new test is needed beyond confirming the project builds. I still need to check the SetTargerPrinter signature to confirm that community and snmpVersion really are the meanings of those parameters, and to look for other call sites that reuse the old misleading names.